Several account screens under GARVETEC.Views.User fail badly. Each time a page appears, it subscribes another anonymous handler to the Firebase push-notification event and never removes it. After the page has been opened a few times, one notification plays the sound several times. When the web service can't be reached, a failure leaves the loading spinner running and gives the user no message. Picking a photo that isn't a usable image throws and can crash the app. Each of these failures should hide the spinner and show the usual "Something Went Wrong, Try Again" toast, and each notification should sound exactly once.

Right now OnAppearing attaches a lambda to CrossFirebasePushNotification.Current.OnNotificationReceived, and the lambda calls ISound.MakeSound. The plugin's Current is long-lived and an inline lambda with no stored reference can't be unsubscribed, so every appearance adds one more handler and nothing takes any away. Navigating back to this page and then receiving a notification plays the sound once for each earlier appearance. I'll move the body into a named OnNotificationReceived method that takes FirebasePushNotificationDataEventArgs, which needs the Plugin.FirebasePushNotification.Abstractions using. OnAppearing subscribes it and a new OnDisappearing override unsubscribes it, so at most one handler is active while the page is visible. Keeping a "subscribed" flag would also work, but pairing appear with disappear is simpler and puts the subscription's lifetime where the page's lifetime is.

The submit handler ends in an empty catch. If anything throws after UserDialogs.Instance.ShowLoading, for example a null response or a network fault, the spinner never goes away and the user sees nothing. In that catch I'll call HideLoading and show the same toast through ShowMessage.LongAlert. Calling HideLoading when no dialog is up should be harmless. OpenGalleryClicked has a separate problem: it logs the exception and then rethrows it from an async void handler. That exception has nowhere to go and can take down the app, so I'll log it and show the toast instead.

The gallery code also assumes stream.Length is valid and that one Read call fills the buffer. Neither is guaranteed, and it never disposes the MediaFile or its stream. I'll wrap both in using blocks and copy the stream into a MemoryStream, which handles partial reads and streams with no length. A file that isn't an image will then most likely fail inside ResizeImage and land in the catch, not crash.

The same lambda subscription, empty catches and rethrows appear in the sibling user pages and the account view model, so each one gets the same treatment. The view model's header and inline comments also need new wording, because the catch now reports errors instead of swallowing them. Tests should check that the toast appears and the spinner goes away when the web service is unreachable, and that picking a non-image file produces the same toast and no crash.